Opening a document that has no offline copy often fails to launch the right program. The service's file URLs name no extension, so the downloaded copy has none and the system cannot choose an app. Cached downloads should keep the document's file extension.

Today GetFile returns the offline copy's FilePath if there is one. Otherwise it calls _downloadCache.GetOrDownloadFile with the document's FileUrl. The cache names the file as a hash plus Path.GetExtension of the URL path. The service's URLs end in the document id, so the file comes out with no extension, and OpenFile hands an extensionless path to IFileManager.OpenWith. The Document already carries FileExtension, so I pass it through. The cache takes it as an optional fileExtension argument, so other callers don't change. I give it priority over the URL's own extension and fall back to the URL's only when it is null.

Two edge cases remain. The cache is keyed by URL, so a file that was already cached without an extension probably keeps that old path until it is evicted. Concurrent requests share the first caller's download, and so its extension. FileExtension appears to include the leading dot, since the offline path appends it directly. A test should pin down that GetFile, for a document with no offline copy, returns a path ending in that document's extension.